The monitoring tools keep their process-wide configuration in a static holder class that is literally named `Class`. Every read of a setting looks like `Class.b_SYSLOG` or `Class.Whitelist`, which tells a reader nothing about what the type holds. It is also easily confused with the `class` keyword when reading or searching the code. I want the holder to carry a name that says it holds settings, and I want that done everywhere it is used, across the file watcher and the other services. Runtime behaviour must stay exactly the same.

This file is the file-system monitor. `Main` reads the ini file and fills static fields on the holder type: `Filepath`, `FileType`, `Whitelist`, `Filefilter`, the `b_Subdir`, `b_Create` and `b_Delete` flags, `b_FILE`, `b_SYSLOG` and `SYSLOGIP`. It also adds the `Log` folder under the executable to the whitelist. `OnStart` builds one `FileSystemWatcher` per comma-separated path from those values. The created and deleted handlers check the whitelist, the created handler also checks the filter list, and the background thread's switch on 206 and 207 decides between `SyslogSend` and `FileSend`. All of it goes through a type called `Class`.

The problem is naming, not logic. `Class` is a legal identifier because C# keywords are lowercase, but it reads badly: `Class.b_FILE` hides the fact that this is configuration, and searching for "Class" hits every `class` declaration. Other parts of the solution use the same pattern, such as the network monitor with its port-range whitelists and the event-log service with `b_Syslog`, `Syslogip` and `adminaccount`. Each has its own `Class` holder in namespace `Syretec`. Those holders are probably in separate assemblies, because otherwise they would already collide. So they can all take the same new name, `Settings`, without conflicting.

I'm renaming only the type and leaving every field name alone. I could instead add a `using Settings = Class;` alias, but that keeps the bad name as the real one and adds indirection. I could also turn the statics into an injected configuration object. That would be a real design change, touching construction of the service, the watcher handlers and the background thread, and it would risk behaviour shifts in a change meant to be cosmetic. Renaming fields like `b_SYSLOG` to something cleaner is tempting, but it would make this change much larger and harder to review. A straight type rename keeps every read and write pointing at the same static storage, so ordering and semantics cannot move.

In this file the rename covers the following uses:
- the two syslog/file branches in the background switch
- the `SyslogSend` target host
- the log filename that `FileSend` builds into `sLogfilename`
- watcher setup in `OnStart`
- the whitelist loops in both handlers and the filter loop in the created handler
- all of the ini parsing in `Main`
- the console summary printed in interactive mode

Several local variables are named `Filepath`, `Whitelist` and `Filefilter`, and they sit next to the static fields of the same name. I have to keep the local and the static distinct while editing, for example the local `Whitelist` string that is split into `_whitelist` and then pushed into `Settings.Whitelist`. Beyond these files, I still need to look for anything that refers to the type by its name as a string, such as reflection or serialization. The source file holding each holder should probably be renamed to match.

I'm leaving the logic as it is. Flag parsing still compares against the exact string "true". The single-pattern versus multi-pattern `FileType` split works the same way. Syslog still goes to port 514. The log path still ends in `\Log\File_` plus `yyyyMMdd` plus `.log`.

A build of each project is the first check, since a missed reference fails to compile. Beyond that, a test should confirm behaviour is unchanged:
- Loading an ini with `Create` and `Syslog` set to "true" and a `Syslog_IP` value should populate `Settings.b_Create`, `Settings.b_SYSLOG` and `Settings.SYSLOGIP`.
- The upper-cased `Log` directory should appear in `Settings.Whitelist`.
- A single `FileType` entry should land in `Settings.FileType`, and several entries should fill `Settings.Filefilter` in upper case.
- `FileSend` should still write to the dated log file.